In the timeline item for a post, the local variable that holds the "likes / shares / comments" summary is called `num`. That name suggests a number, but the value is the full formatted text shown in `txtStatus`, so anyone reading the like/unlike handling can misread what it holds. Give it a name that says what it is, in the initial setup and in both like and unlike branches. Displayed text and behaviour must stay exactly as they are.

In `PR_TimelineItem` I build the status line in three places. The first is the initial setup, which uses `post.likes.Count`. The second is the unlike branch, which shows one fewer like and sets `isUserLiked` to false. The third is the like branch, which shows one more like and sets it to true. Each time, the string from `string.Format` goes into a local named `num` and then to `txtStatus.SetText`. The name is misleading, because the value is the whole "{0} likes {1} shares {2} comments" sentence and not a count. I'll rename the local to `status` in all three places. It matches `txtStatus`, the field it feeds, so a reader can link the two.

I could pull the formatting into a shared helper, since the format string appears three times. That would change structure and not just naming, though. The goal here is clarity with no change in behaviour, so I'll leave the three format calls as they are. The locals are scoped to their own method or branch, so renaming them touches nothing outside this file. I still need to check that no field or parameter named `status` in scope would be shadowed or cause a clash. Nothing new should need testing, because the format strings, the ±1 adjustments and the `SetText` arguments all stay the same. A quick check that liking and unliking still update the status text as before is enough.